The default-selection logic in the menu's Update method is hard to follow because its locals have meaningless names (otherValue, condition1, condition2). A reader cannot tell at a glance that they stand for mouse movement, vertical joystick input and up/down/W/S key presses. Rename them so the intent is obvious. Menu behaviour must stay exactly the same.

Each frame, Update sums the absolute Mouse X and Mouse Y axes. If the sum is above zero it clears the EventSystem selection. It then checks two things: whether the VerticalJoystick axis is non-zero, and whether UpArrow, DownArrow, W or S went down this frame. If either is true and nothing is selected, it calls defaultSelected.Select(). The logic is sound. The problem is the names: otherValue, condition1 and condition2 make a reader rebuild the meaning from the expressions. I'll rename them mouseMoved, joystickMoved and navigationKeyPressed.

This is a pure rename. Every expression, comparison and the order of the two checks stays as it is, so mouse movement still clears the selection before the navigation check runs. I'm not splitting the checks into helper methods; three descriptive locals are enough and keep the method readable. The variables are locals, so no other code should depend on them. Since behaviour doesn't change, no new test is needed. A quick play test covering mouse deselection and keyboard/joystick reselection would confirm it.